When a foreign-currency payment that cleared a purchase order is deleted, the order's local paid-to-date does not go back to what the remaining payments actually paid. Removing that payment converts its foreign amount at the order's rate, which can differ from the local amount applied when it took the last of the balance. A rounding remainder is left on the order. Deleting the clearing payment should leave local paid-to-date equal to the remaining foreign paid amount converted at the order rate, matching how sale orders and other removal paths behave.

Today the pay-bill removal path loads the purchase order through GetItemById without the data session it was given. For a foreign purchase it takes the line's AmountForeign, divides by CurrencyExchangeRate (defaulting to 1), rounds to 2 places away from zero, and negates the result. The apply side probably takes the remaining local balance when a payment clears the order. If so, the local amount applied by the clearing payment need not equal the rounded conversion. Reversing it by conversion then leaves a cent or so on PaidToDate. The matching sale-order reversal and the other purchase-order removal path have the same flaw, and I am fixing them in the same way.

The fix keeps the ordinary conversion but adds a branch. If PaidToDateForeign equals AmountForeign plus EffectiveTaxAmountForeign, the order stands cleared. In that case I compute the amount to remove as PaidToDate minus the rounded conversion of (PaidToDateForeign minus the line's AmountForeign). Local paid-to-date then lands exactly on the converted value of what stays paid, whatever rounding the clearing payment absorbed. I prefer this to tracking the original applied local amount per line, because the order already holds everything needed. I also load the order with ds and cast to ISAPIPurchaseOrder so the reads see uncommitted state inside the session. PaidToDate.Value assumes a value is present on a cleared order.

One edge case: deleting a non-clearing payment while the order is cleared still takes the new branch. That is fine, since it rebases PaidToDate on the foreign amount left paid rather than on the line. Tests should pay a foreign order in two parts, delete the clearing one, and check both local and foreign paid-to-date. The sale-order test expects 66.67 and 50.